Rows in the first-program grid of the W8Start window cannot be reordered by dragging. The existing move and drop handling expects the drag to be armed on mouse press. That never happens, so a drag never starts. Pressing the left button on a row and moving a little should start a drag of that row. Clicks outside a row should start nothing.

The DGVFirstProg move and drop logic already exists. The comment on the next handler says fromIndex must still hold the index of the row the drag started from, because it is not recomputed there. DGVFirstProg_MouseMove is meant to begin the drag once the pointer leaves dragRect. Nothing sets fromIndex or dragRect when the button goes down, so the drag has no source row and no threshold. I'll add a MouseDown handler for DGVFirstProg. It records fromIndex from HitTest at the pointer and builds dragRect as a SystemInformation.DragSize square centred on the press point. Using the system drag size, not a hand-picked number of pixels, keeps an ordinary click from turning into a drag.

There are edge cases. HitTest returns -1 on headers or empty space. A right-button press should also arm nothing. In both cases I set dragRect to Rectangle.Empty so a stale rectangle from an earlier press can't trigger a drag. I still need to check that MouseMove tests for an empty rectangle, or treats it as no drag, before it calls DoDragDrop. A test should pin down that a left press on a row followed by a small move does not drag, and a larger move does. It should also check that presses off-row or with the right button never drag.